Loading a saved garden fails when a player record has no "teearPointDegreeSaved" or "costDegreeSaved" entry, probably in saves written before those fields existed. Those records should load normally and leave the missing degree values unset, so older players keep their progress.

Right now the loader in GardenDataManager guards each degree field only with a null check on `playerData[i]["teearPointDegreeSaved"]` and `playerData[i]["costDegreeSaved"]`. That check only helps when the key exists with a null value. When the key is absent, the indexer probably throws before the comparison runs, so the whole record fails to load. Checking `ContainsKey` first, then keeping the existing null check, covers both cases. When either condition fails, the garden field is left with whatever value it already had. I prefer this to wrapping each read in a try/catch, because an exception handler would also hide real problems, such as a value of the wrong type in the cast to string.

I am only touching the two degree fields. `teearPointSaved` is still parsed directly with `long.Parse` and still requires its key. Whether other fields need the same treatment is worth a look. A test should load three records: one missing both degree keys, one where they are present but null, and one with real strings. The first two should load without error and leave the fields untouched. The third should assign the strings.